The private helper that builds the initial commands for each stage in the engine service is misspelled "GetInitalCommandsForStage". The typo makes it harder to find by search and looks sloppy in review. It should be spelled correctly, with no change in behaviour.

The helper "GetInitalCommandsForStage" builds the initial command text for a stage. In the stage loop it receives allAddedStages, filename and isSoilModelsFileAdded, and its return value is stored in lastFileSaved. A comment above the call explains the save-restore chain between stages. The name is simply misspelled. Since the method is private, correcting it means changing only the declaration and its callers inside this class. No public surface or other file should depend on it, though a quick project-wide search for the old spelling is worth doing to be sure.

I keep the parameters, return type and body exactly as they are, so the rename cannot alter how stages are chained. I am not bundling any cleanup into this change. A new test is not really needed; the existing stage-generation tests, if there are any, should pass unchanged, and a successful build confirms that no reference to the old name is left.